The vendor detail page, now built entirely in code, does not compile. It still has a constructor that clashes with the page's other construction path, and it relies on named elements that nothing declares anymore. The page should build and construct exactly once, with its title bound as before.

The page's InitializeComponent assigns ScrollView and suggestedVendorAdUnit, but no field declares them. The XAML-generated partial probably used to supply them through x:Name. I'll declare both as private fields on the page. Naming a field ScrollView after its type is legal, and new ScrollView() still resolves to the type. The explicit constructor that calls the base with pageDisplayName "Vendor Details" and then InitializeComponent has to go, because the page is probably constructed elsewhere. Keeping it would duplicate construction. I still need to confirm that "Vendor Details" reaches the base from whichever constructor remains, and that InitializeComponent is called exactly once.

The call SetBinding(TitleProperty, "VendorDetails") uses the string-path overload. That overload is an extension method, and C# won't resolve an extension method on an implicit receiver, so it must become this.SetBinding. The guest-list and business pages change the same way. A test should construct the page and check that Title follows VendorDetails on the binding context.